Two places in the feature-start code wrap WaitForFeatureDialog and WaitForSugarFrenzyIntro in a BasicCoroutine delegate before handing them to ExecutePending. The calls should pass the methods directly, so the code matches ExecutePending's current parameter type and stays simpler.

Right now both feature-start paths register CheckBlockModal on the BaseSpinReelset instance. They then start a coroutine built by ExecutePending, which gets a BasicCoroutine wrapping either WaitForFeatureDialog or WaitForSugarFrenzyIntro, plus a completion delegate that calls StartFeature or StartSugarFrenzy. The explicit construction with new BasicCoroutine is redundant if the compiler can turn the method group into the parameter's delegate type. It may also no longer match if ExecutePending's signature has moved to a different delegate type. I'll pass the method groups directly and let the compiler pick the conversion. That leaves the two call sites free of any dependence on the BasicCoroutine type.

ExecutePending's declaration still needs a look. This only compiles if its first parameter accepts a method group whose signature matches WaitForFeatureDialog and WaitForSugarFrenzyIntro. Behaviour should not change: the same wait runs first, then the same completion callback fires. Tests should pin down that order for both the feature dialog path and the Sugar Frenzy intro path.